The web app is full of redundant noise in its code-behind: boolean expressions wrapped in "? true : false", casts of SessionVars.CurrentUser and call-form user fields to AspnetUser or User even where the property already has the needed type, ToString() on strings, and GetHashCode() used to read an enum's number. This clutter hides intent and makes reviews harder. Tidy these spots without changing behaviour.

In the POLST form save path, FormIsSigned and FilledOutByHCP are set with ternaries that only turn a boolean into the same boolean. Both can be the comparison itself. FormIsSigned stays true only when rblFormSigned.SelectedValue is "1". FilledOutByHCP stays true only when rblHCPFiller has a selection and its value is not "0". The && short-circuit and the order of the checks stay as they are. The PolstFormUpdateRecord initializer casts SessionVars.CurrentUser to AspnetUser just to read UserID and Username. That cast is probably left over from when the property had a looser type. The same pattern shows up in other pages, including LogPolstFormView calls and the CallRecordedBy/CallTakenBy checks, so I'm doing the cleanup across the project rather than in one file.

The rule I'm following is to drop only the casts that are no-ops. If CurrentUser or CallRecordedBy is declared as a base type, removing the cast would either fail to compile or bind to different members, so I still need to check each property's declared type first. Swapping GetHashCode() for an explicit (int) cast gives the same value for an int-backed enum, and it says what it means. ex.Message is already a string. No test should see any difference: saving a signed form and an HCP-filled form should still store the same flags, and the update record should still show the current user's ID and name.